The hand-written protobuf Read methods for our msg types, such as RankHistoryGameStatic, RankPlayerAwardInfo, RechargeCfg, RedbagAttr, RedbagInfo, Resource, ResourceChange and RoleAttr, keep the result of ReadFieldHeader in a local called `num`. Every branch then tests that bare `num` against a constant. A reader has to remember that it is a wire field number, not a count or an index. I want that local to say what it holds, consistently across all the msg Read methods. This is readability only: deserialization behaviour must stay exactly the same.

Each Read method here declares an int, loops while ReadFieldHeader returns a value greater than zero, and dispatches on that value. In this file the dispatch is an if / else-if chain comparing against 1, 2, 3 and so on. Each branch lazily creates the instance, calls NoteObject, reads the scalar or sub-message and assigns the matching member, for example map_id, time, rank and kill_num on RankHistoryGameStatic. The local holding the header result is named `num`, which says nothing about what it is. The doc comments already speak of "field 6" and "field numbers", so the code and its comments use different words for the same thing.

The cause is only naming. Nothing is broken. But the same pattern repeats across many msg types and several files, and `num` sits next to locals like `item`, `item0`, `item1` and `result`. With those around, a short generic name makes the dispatch harder to scan. I'll rename it to `fieldNumber`, which matches protobuf's own term and the wording already in the comments about ReadFieldHeader and field gaps.

I considered going further here. This file uses if / else-if chains while most of the other Read methods use switch statements, and converting these chains would make the files look alike. I'm not doing that. A rewrite of control flow in generated-style serializer code touches every branch and raises the risk of a slip in the lazy-instance logic or in the fallback path for unknown fields. A rename keeps each comparison, assignment and loop condition identical. I'll also leave `item`, `obj` and the other locals alone, so the change stays one mechanical, reviewable rename.

Edge cases are few, but they are real for a rename. Before renaming I'll check that no method already has a `fieldNumber` identifier in scope, whether a local, a parameter or a member, so the new name doesn't shadow or clash with anything. Every use has to change together: the declaration, the assignment inside the while condition, and every equality test in the chain, including the later ones such as fieldNumber == 12 in RedbagAttr and the checks in RoleAttr. A missed occurrence would fail to compile rather than misbehave, which is some comfort. Still, I'll scan the whole method bodies, including the parts after each chain. The `> 0` loop bound and the branch constants must not change.

The same rename has to go into the other msg serializer files so the naming is consistent. That covers CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight* types, the CSModifyRoomNameRes / CSNtfOpenPVPCardAble / CSObserverChangeSeatRes group, the PlayerClient* and PlayerData* types, and the GameFriend* and GameStatisBuff readers. Those use switch (num), or in one case if (num != 1), so the switch expression and that inequality get renamed too. Their parameter names differ between files (reader, source, __pb__reader), and I'll leave those as they are. Other Read methods in the project probably follow the same pattern and still need a look, so nothing is left behind.

Since behaviour shouldn't move at all, the tests should pin that down. Round-trip each affected type: serialize a fully populated instance, read it back, and compare every member. Also read a payload containing an unknown field number and confirm it still ends up where it did before, in extension data for the types whose comments say so. Then deserialize into a non-null instance with some fields absent from the input, and confirm the existing values survive as the comments promise. A clean build across all touched files is the main check that every occurrence was renamed.